The EBOM save path has things to hand over, but the shared FileEntity offers nothing to carry them. Code that runs during a save and fills sub-parts from the platform's standard parts has no way to get the sheet's PartInfo entities. Code that uploads the BOM has no way to get the Upload ranges' entities or the filter DLL text. Other modules' sheet lists are also missing from the entity. The EBOM save needs all of these so it can produce and upload the structure.

Today FileEntity carries ConfigList and a few lookup helpers. One of them gives the first range of a FindName as a one-item list, or null when there is none. Callers that get a FileEntity, such as the standard-part filler, expect a BomSubPartInfos list they can walk and write PartInfo into. Those writes only count if the items are the same objects as the components' PartInfos, because the snapshot later reads them from the components. So I expose BomSubPartInfos as a computed, JsonIgnore'd getter. It goes through GetEntityListFromCache on the "PartInfo" range config, not a stored list, which would be a copy that drifts. UploadDataList does the same over every "Upload" range, in config order. FilterDllContext just returns FileData.Instance.FilterDll. All three are JsonIgnore'd so serialising the entity doesn't pull in sheet data or DLL text.

The other modules' properties are UserDefineParams, ProcessBodys, DrawingBomAndParts, Out_PropertyBases, FilterParams, LevelInfo and NomInfo. They become plain settable properties, and the EBOM reader leaves them null. Anything reading them must tolerate null; that still needs a look. One edge case: if the config has no PartInfo range, what the lookup does with a null config in GetEntityListFromCache needs checking. The filler's loop would probably fail on null. Tests should pin down that a save fills the sub-parts and that the uploaded structure lists the sub-parts under their components with the sheet's quantities.